The host's command language loses information. `send` guesses its argument's type: anything that parses as a number goes out as a float, and everything else as a string. A receiver that takes an int, a bool, an enum, or a numeric-looking string therefore gets the wrong type, and a method name that does not exist fails without a clear error. `call` prints nothing when a getter returns null, so that looks the same as a void call. It prints only the type name of a game's nested data object. The object listing does not show an AudioSource's pitch. Tests need to see all of these.

Right now `send` hands `Find(words[1]).SendMessage` whatever the one-argument `Value(text)` returns. That is a float when `float.TryParse` succeeds and the raw string otherwise. The type is decided by how the text looks, not by what the receiver expects. SendMessage does not convert arguments, so an int or bool parameter will probably never match a float. I should also check what Unity's default receiver handling does when nothing matches. A string parameter that gets digits is broken too.

The fix is to look the receiver up before sending. I will gather methods from the target's MonoBehaviours, both public and non-public instance methods, because message handlers are often private. I match by name and by parameter count: zero when there is no argument, one when there is. Then I convert the text with the existing `Value(text, Type)`, the same helper `Call` already uses for parameters, properties and fields. Reusing it keeps conversion rules in one place, so I can drop the guessing overload. If nothing matches, I throw an ArgumentException that names the method and the object, so a typo in a script fails loudly. `FirstOrDefault` picks the first match when several components have the same method. That is good enough here, because SendMessage will still call all of them.

In `Call`, the rule "print if result != null" mixes up two cases: a void invocation and a getter that returned null. I will compute whether the member has a value to report first. For a method, that means a non-void return type. For a property or field, it means reading with no argument, not setting. In those cases I always print, with "null" written out. This changes an existing expectation. After stopping camera capture, `call iOS.ARTexture` should now print "iOS.ARTexture = null" instead of nothing, so that test needs updating.

A game's data classes are probably nested types, and their ToString gives only the type name. When the result's type is nested and not an enum, I will print its public fields as "{ name = value, ... }". Excluding enums matters, because nested enums print fine as they are. Nested non-data types would also get field-dumped. That seems acceptable for a debug tool.

In `Show`, I will append the AudioSource pitch after the volume, because pitch changes are otherwise invisible. Tests should check four things. Sending an int-typed or string-typed argument reaches the method with the right type. Sending to a missing method throws. A null getter prints "= null" while a void call prints nothing. A nested data object prints its fields.